When the accounting-entries preview tab is opened, or when an action runs from another tab, the dialog's remembered "active list" gets overwritten. Going back to the selection tab can then send actions to the wrong list. The list the user last focused on the selection tab should stay the one that counts there.

The field mAktiveListe is set by the Enter handlers of the lists on the selection tab, and the comment says that value only decides within that tab. Two other places also write to it. The tab-selection handler sets it to Liste.VorschauBuchungssätze when the preview tab is chosen, and the action dispatch assigns the result of LiefereAktiveListe() back into the field before it switches on it. Both writes wipe out the user's last focus on the selection tab. The next time LiefereAktiveListe falls back on the field, it probably gets the preview value or a stale one instead of Rechnungen or the payments list.

My fix is to stop both writes. The tab handler will only rebuild the preview with ZeigeBuchungssätze(). The dispatch will switch on a local aktiveListe. I am not adding a save-and-restore step, because that would just spread the same state further. I still need to check that nothing else reads mAktiveListe expecting the preview value. A test should do this: focus the second list on the selection tab, open the preview, come back, run an action, and confirm it reaches the list that was focused.